The special-attack code in the Combat2 partial class is harder to follow than it should be. A shield-heal total is stored in a variable whose name suggests a random roll, although nothing about it is random. A flag named as if it describes the target actually holds whether the attacker is on the team. A loop index is named like a count. The formation grid size appears as a bare 3 in several bounds checks. I want these names and bounds to say what they mean, with combat behaving exactly as it does today.

Today the shield-heal routine computes 500 plus twenty times the ship's power, keeps it in a variable called randValue, and divides it evenly across the targets when there is more than one. The value is deterministic, so the name misleads anyone tuning the heal or hunting a balance bug. I'll call it totalShieldHeal, which also explains why it is divided by targets.Count. The loop in the same routine uses numTargets as its index. That reads like a count next to targets.Count, so a plain i fits better.

In the column attack and the splash attack, bTargetIsTeam is assigned from sAttacker.isTeam(). The code itself treats it as the attacker's side. A team attacker selects rightFormationGrid and a non-team attacker selects leftFormationGrid, and the camera call passes its negation as the target's side. Under the current name, that negation reads like a double inversion, and someone could easily "fix" it and point the camera the wrong way. Renaming it to bAttackerIsTeam makes the grid selection and the !bAttackerIsTeam argument to CameraOnReceiveDamage read correctly, and I'll change every use in both routines so nothing stale is left behind.

The bounds are the other issue. The column attack walks rows 0 through 2 with a literal 3. The splash attack checks rowValue and colValue against 3 as well, even though one bound is a row limit and the other a column limit. I'll use named row and column maximums, MAX_ROW for rows and MAX_COL for columns. Then the loop over tFormationGrid[i, t.col] clearly iterates rows, and the neighbour check clearly bounds each axis separately. I could have pulled the limits from the array with GetLength, but InitShipFormation also needs the column count before any grid exists. Shared named constants keep formation setup and the attack code in agreement. InitShipFormation's colCount should come from the same column constant. These constants have to be 3 so that behavior stays identical, and they have to match the dimensions the formation grids are allocated with. That allocation still needs a look to confirm it uses the same values.

There are a few edge cases. The splash loop's offsets from -1 to 1 still rely on the lower bounds of zero, which don't change. A target in a corner still gets only its in-grid neighbours. A target at the bottom row of a column still collects every active ship in that column, because the row of the chosen target is irrelevant there. The heal division still applies only when targets.Count is greater than one, so a single target gets the full amount.

Other files change alongside this for the same kind of clarity. A pool variable named after a different ship is renamed to match the MolochHeavyBomber prefab it loads. A redundant cast on AddComponent is dropped. A misspelled shield collider scale variable is corrected. None of that should alter runtime behavior either.

A test should pin down that nothing observable moves. A column attack from each side should hit every non-deactivated ship in the chosen target's column on the opposite grid, in row order. A splash attack on a centre, edge and corner target should collect the same neighbours as before. Multi-target shield heals should give each target the total divided by the count. The camera should receive the opposite of the attacker's team flag.